UI tests can only answer a message box by clicking a button whose text they know. They cannot say "Yes" in a way that doesn't depend on the label's language. Also, under Mono, the text a dialog shows is not recorded.

A test that deletes a person needs both things. It must confirm the prompt, and it must check that the prompt explains that keys that are not erased go to the registration person.

The Dialogs helper waits for a new visible modal form and records its text. It does this by joining the Text of every Label found under the form through Ui.All. It then applies the next queued answer. The only answer factory is Click(button), which matches on the button text with "&" stripped. Mono's message box does not use labels. It draws the message itself, so Texts receives an empty string there. Also, a Yes/No prompt's button text may be localized.

I'll add Answer(DialogResult) to go with Click. It picks the first button whose DialogResult equals the requested result or whose stripped text equals the enum name. For the text, I'll use reflection to read the private instance field msgbox_text. The null-conditional means forms without that field add nothing. I'll prepend that value to the label text. BindingFlags needs System.Reflection imported. A person-deletion test should answer DialogResult.Yes and assert that the recorded text mentions handing keys to 'Registrace klíčů'.